When I export an Earned Value report and pick a single task in the report dialog, the workbook still describes the whole project: the header shows the project's name, not the task's. Choosing a task should give that task's earned value report, with its name in the header. Separately, the task report's Cost Variance % line shows the raw CPI ratio with a "%" sign, so the value reads a hundred times too small.

In `export_Click`, before anything is exported, the loop walks every entry in `SecondFeilds` and selects each one that is not already selected. That is fine for the other export objects. For EVM (`ExportObject.SelectedIndex == 6`), though, selecting fields refills `Elements`, so the task the user picked is lost. The EVM branch also decides between the project graph and a task report with `SecondFeilds.SelectedIndex == 0`, and after the select-all loop that index probably points at the first entry. The result is that the project graph wins. I will skip the loop when EVM is chosen and make the project-versus-task decision depend on whether `Elements` has a selection. No selection means the project graph, and a selected element means the existing per-task path. I prefer this over trying to restore the `Elements` selection after the loop, because that path would still depend on the refill order.

In the task report, CPI is a ratio, so the Cost Variance % cell needs `tsk.CPI * 100` before rounding. The test creates a project named "Demo" with a task "A". It chooses EVM, moves Project and Tasks across, selects Tasks and picks element 0, then exports. It then asserts that cell E1 holds "A", where the project report would put "Demo".